In the billing modifier-rule screen, editing a rule's combined sensitivities or combined procedures does not behave like the other billing forms. The wait splash shown while the rule loads is not properly dismissed before the picker dialog opens, and again after saving. This can leave the screen locked or the splash hanging over the dialog. The picker dialogs are also not opened the same way as dialogs elsewhere in billing. Both actions should show and dismiss the splash, and open their dialogs, the way the rest of the billing module already does.

The two async handlers follow the same pattern. Each checks `SelectedId`, shows a splash with `ParentFormState.Locked`, and opens a `RelationDialog` and a `ModifierRulesService`. It then loads the rule on a worker thread with `Task.Run` and calls `SplashHelper.SetBusy(true)`. Next it builds the relation filter, either a `SensitivityRelation` or a `LegacyRelation`, and shows the dialog through `WinFormsHelpers.ShowDialog`. On OK it shows a second splash, writes the chosen ids into the rule, and validates and saves. It updates the quantity button and calls `MarkChargesForRecalculation`, then calls `SetBusy(true)` again.

The trouble is the two `SetBusy(true)` calls. Judging by the name and by the comments in neighbouring forms, they probably only flag a busy state and do not close the splash. So the locked splash is probably still up when the modal picker opens. After the save it probably stays up too, leaving the parent form locked. Other billing forms already use `ShowSplashForm` to open, `CloseSplash(true)` to dismiss, and `ShowDialogTracked` for modal dialogs. The invoice form's comment says this plainly: the splash is closed before the modal dialog so it does not stay over it. This file and a few siblings still use the older `ShowSplash`, `SetBusy` and `ShowDialog` trio, and I want to align them.

I could keep `ShowSplash` and add a close call after each `SetBusy`. I could also introduce a scoped helper that closes the splash on dispose. The first keeps two APIs alive for the same job. The second is a bigger restructuring than this calls for, and it would make these handlers look unlike every other billing form. Swapping to the pair the rest of the module already uses keeps the control flow as it is. Each splash is opened once and closed once at the same points, so the diff stays mechanical and easy to review. `ShowDialogTracked` probably registers the modal dialog with whatever tracks open windows. I still need to check what it does beyond `ShowDialog`, but matching the other call sites is the point.

The paths need checking one by one. On cancel, the first splash must already be closed before the dialog shows, and no second splash is opened. On OK, if validation fails, the ids are not saved, but the close after the validation block still runs, so the screen is unlocked either way. The close sits inside the OK branch, and the second splash only opens there, so the pairing holds. I also want `ShowBrowserForSource` to run after the splash is gone, because it only configures the dialog before it is shown.

The same replacement belongs in the sibling billing forms that still use the old calls. That includes the rule-edit list form, the conflicts form that creates a `GridForm` via `Activator`, and the payment posting form. I will go through the rest of the project for remaining `ShowSplash`, `SetBusy` and `ShowDialog` uses. Other edits travel with this set, such as the date-range editor properties and the payment-patient rows. I will keep those separate in my head and not let them blur this one.

A test should open each handler with a selected rule and assert three things. The splash is closed before the relation dialog becomes modal. After OK with a valid selection, the rule is saved, the count on the quantity button changes, and the parent form is no longer locked. After OK with an invalid selection, and after cancel, nothing is saved and the form is likewise unlocked.